The contextual action bar that appears when dishes are selected in a table-service order offers four actions: delete, mix, split and move to a new order. Table-service orders should no longer offer "move to new order"; only delete, mix and split should be available there, and the class summary should say so. Separately, log entries from the table-service and fast-food selection action bars currently appear under two different logger names. They should share the fast-food callback's logger category so both can be followed under one name when diagnosing selection problems.

Today `TableOrderActionModeCallback` titles four menu items in its prepare step (`delete_btn`, `mix_btn`, `split_btn`, `move_btn`). `OnActionItemClicked` switches on the item id, and `move_btn` runs `_viewModel.ActionMode.MoveToNewOrderCommand`. Any id the switch does not handle throws `ArgumentOutOfRangeException`. The comment above the switch documents that contract and counts the handled items. The logger comes from `LogHost.GetLogger<TableOrderActionModeCallback>()`, so it logs under its own category.

To drop the action, I remove the `move_btn` case and its `SetItemTitle` call, and I update the class summary and the switch comment to say three. The throw-on-unknown default makes this delicate. If the table-service menu resource still inflates `move_btn`, tapping it would now crash instead of moving the dishes to a new order. So that item has to come out of whichever menu resource this callback inflates. That resource may be shared with the fast-food callback, which still needs a look before I edit it. I also still need to check whether `MoveToNewOrderCommand` and `Translate.MoveToNewOrder` have other users or can be removed. I'll leave them alone unless that check shows they can go.

For logging, the simplest way to get one shared name is to request the logger typed on `FastFoodOrderActionModeCallback`. That means a `using` for the fast-food namespace. I'd rather do this than introduce a new shared category type, because the fast-food callback already owns that name. Because the field type no longer matches its class, I'm adding a short doc comment on `_logger` so it doesn't look like a copy-paste slip. The downside is that table-service entries can no longer be told apart by category alone. If that matters, the message text itself would need to carry the distinction.

A test should check three things. The prepared menu has exactly delete, mix and split with the expected titles. Each of those ids runs the matching command. Any other id, `move_btn` included, still throws. If practical, it should also check that the logger category equals the fast-food callback's.